When I export a project to epub/mobi and pick a preset in the chapter picker, the export should follow that preset's export filename and ebook exporter. Today it can fall back to the last-used exporter, such as Other. The HTML then gets the wrong name and includes scenes tagged for the wrong exporter, so the preset output is wrong.

When a preset is chosen in frmPickChapters, the code sets cPickOpts.PickedFilename from Presets.ExporterFilename. It sets cPickOpts.EbookExporterName to "" and then to Presets.EbookExporter only when the preset names an exporter. The ebook export path probably reads two other fields, RecipeFilenameForPreset and EbookRecipeName, to pick the output name and the exporter settings. The preset branch never fills those two, so they keep their defaults or the MRU recipe. That is how a PrintPreset run ends up using the "Other" exporter's tag filter. I'll copy the values into both fields at the point where the preset is applied, rather than changing the consumer to read PickedFilename. Other callers may rely on that field's current meaning, which I still need to check. If the preset has no exporter, EbookRecipeName becomes "", matching EbookExporterName. I still need to confirm the consumer treats "" as "use default" and not as a missing recipe.

The test should build Print and Other exporters with distinct tag filters and set MRUEbookRecipe to "Other". It then picks PrintPreset with filename MyPresetBook through the picker. It asserts that MyPresetBook.html exists, contains the print-tagged scene, and leaves out the epub-tagged one.